The installer tests carry their own private helpers for common chores. This test class has its own way to capture what the phone prints to standard output while an action runs and the app settles. Another test class has its own recursive walk over an element's logical children. As more test classes need the same things, each one would copy them again and the copies would drift apart. I want these helpers to live in one shared place that every test class uses. The notification, media and speech tests should check exactly what they check today.

Right now this test class has a static `Screen(Func<Task> act)` helper. It swaps `Console.Out` for a synchronized `StringWriter` and awaits the action. It then awaits `Main.WaitIdleAsync()` so that work the action posts to the main thread also gets written. It restores the original writer in a `finally` and returns the captured text. Four tests use it: the two `FirebaseMessagingService.DeliverMessage` cases, the media save through `IMediaService.SaveImageFromStream`, and the speech case. Elsewhere, the route test class has its own private `Descendants` that flattens an element and its logical children. Neither helper is specific to the class it sits in.

I'm moving both into shared test support. The capture becomes `Phone.Shown`, so the call reads as "what the phone showed while this ran". The route class switches from `Descendants` to a shared `All`. The other option the code suggests is to keep `Screen` here and make it internal so other classes can call it. That would leave a general tool tied to one test class, though. A small static `Phone` helper is the more natural home for anything that observes the fake device's output.

The shared version has to behave the same as `Screen`. It must still wait for the main loop to go idle before it stops capturing. Otherwise the toast and notification lines that arrive asynchronously after `DeliverMessage` returns would be missed. It must still put the original `Console.Out` back even when the action throws. The speech test depends on that: it captures around `Speak("Guten Tag", "de-CH")` and then expects `Speak("Hallo", "xx-XX")` to throw outside any capture. The synchronized writer matters because output can come from more than one thread. Redirecting the console is process-wide, so capture in tests that run in parallel could mix output. That concern already exists with `Screen`, and I should check how the collections are set up rather than assume it is handled. I also need to confirm that `All`, like `Descendants`, includes the starting element itself. The `BuildItems` walk starts from each logical child of the page, and that child could itself be the `ItemsView` or bound `Layout<View>`.

The existing assertions are the test. They are the notification line with the `bell` sound URI, the `[toast short]` lines, the message fallback title "MLog message", `[media] scanned photo.jpg` with the saved bytes, and `[speech de-DE] Guten Tag` with the refused-locale message. If all of these still pass through `Phone.Shown`, the move kept the behaviour. The route tests passing with `All` shows the same for the child walk.